The block list grid code is hard to read and easy to misread. Several local names say the opposite of what they hold: a flag called "view only" actually means the cell can be viewed, text colours and brushes are called "force" instead of "fore", and a row count is called "max" when it is the available count. Columns are also referred to by bare numbers like 4, 5 and 8, and one comment elsewhere wrongly says index 8 is the Repeat column. Please clean up the names and column references so the code says what it means, without changing any behaviour.

The grid control works with cells by position, and the code reads worse than it should. In the current-cell handler, `isViewOnly` is true when `IsCellAvailable` holds and the row is either not the new row or the column is a line column. That is "the cell can be viewed", not "the cell is read-only", and the next line combines it with `!isCellReadOnly` to get `isCurrentCellEnabled`. A reader sees "view only and not read only" and has to stop and work it out. I want to rename it `isViewable` so the condition reads as it behaves. In the row availability check, the local `maxRowCount` holds `GetAvailableRowCount()`, and the surrounding code also has a real `GetMaxRowCount`. I want to call it `availableRowCount` so the two aren't mixed up. The check itself, `rowIndex < availableRowCount + 1`, stays as it is.

The cell painting code uses `forceColor` and `forceBrush` in several places: the row header number, the two custom list item draws, the text cell paint and the numeric up-down paint. These are the foreground colour picked from `SelectionForeColor` or `ForeColor`, so they should be `foreColor` and `foreBrush`. This is only a rename, and the Empty/Transparent early returns and the draw calls keep their logic. In the multi-line ternary I'll realign the continuation lines to the shorter name.

The column numbers are the bigger risk. `IsNumericUpDownColumn` compares against 4 and 5, and the read-only setup writes `readonlys[8] = true` when the row's repeat mode is `RepeatMode.Odd`. The comment next to that write already says it is the rotation column that gets locked. In the paint handler of the related grid file, the comment says index 8 is "treated as the Repeat column", and the inline comment says the "Repeat" column becomes read-only. That contradicts the code here, and it is exactly the confusion that bare numbers invite. I'll use named column indices, `ColumnIndexRepeat`, `ColumnIndexLength` and `ColumnIndexRotate180`, and fix those comments to say Rotate180. The clipboard type switch that returns `RepeatCells` and `LengthCells` for cases 4 and 5 should use the same names. The loops that save and restore the widths of the first four text line columns should be bounded by `BlockList.LineColumnCount`, not by a literal 4.

I'm choosing shared constants over extra comments next to each number because the same indices appear in several files. A comment fixes one site and leaves the others to drift, as the Repeat/Rotate180 mismatch shows. The constants must hold the same values as today's literals: 4 for repeat, 5 for length and 8 for rotate. `BlockList.LineColumnCount` needs to be 4. Otherwise this turns into a behaviour change. I still need to confirm where the constants live and check those values before I rely on them.

The same cleanup reaches nearby code: the `ret1`/`ret2` tuple from `GetMergeCellsRowRange` becomes `mergeTop`/`mergeEnd`, the brush- and pen-named colour locals in the cell paint become `cellBackColor`, `gridColor` and `focusColor`, a redundant `x` temporary in the rich text handler goes away, and the `lsv`/`cob` pattern variables in the list drawing helpers get descriptive names. None of these touch logic. Some files may also still use the literal indices, and I should search for them before finishing.

Since nothing should change, tests should pin down the current behaviour. `IsNumericUpDownColumn` is true for the repeat and length columns and false for their neighbours. A row whose repeat mode is Odd gets a read-only rotate column, and other modes do not. Row availability accepts `rowIndex` up to and including the available count, so the new row is included, and rejects the next row. Only the four line columns have their widths saved and restored.